Taking a piece off the board throws NotImplementedException, so any board work that lifts a piece without scoring it fails. One example is a level's preset special replacing the fish already on a cell. A piece should leave its cell and its object should be destroyed, with no score and no goal counted.

Today GamePiece.removePiece only throws. The class holds its cell as master, its object as thisPiece, its kind as pd and its colour or treasure type as slotNum, so it has what it needs to take itself away. Board.setSpecialPiece is about to call removePiece on a filled cell before GameManager.NewPiece puts the preset kind there, and that path must not score. Routing it through Board.destroyMarked is not an option, because that goes to the game manager's Hit with 50 points and would count toward goals.

So the method clears master.piece, but only when the cell still points at this piece, in case a newer piece already sits there. Then it calls Object.Destroy on thisPiece. A test should check that the cell is empty afterwards and that the score stays unchanged. A second check: a cell that holds another piece keeps it. While I'm here I'll reorder the fields and document the class.